This test class carries its own copy of the helper that captures trace output while an action runs. It also spells out by hand how to open MO02001 through a UIPController and execute "New". JobTests already has both pieces. The duplication means two copies drift apart whenever opening a program or capturing trace changes. The test should reuse the shared helpers and keep checking the same things.

Right now the test class has a private static Traced method. It adds a TextWriterTraceListener over a StringWriter to Trace.Listeners, runs the action, removes the listener in a finally block, and returns the log. NewOrderCardAsksTheBaseFacadeWhetherAWorkflowControlsTheOrders builds a "ShowProgram" task with ModuleName "MO" and ProgramName "MO02001". It starts a UIPController with a new DPFlowObject, then executes a "New" task. JobTests already has Traced and Run(UIPController, program, task) doing this work, but both are private. Making them internal lets this class call JobTests.Traced and JobTests.Run and drop its own copy, along with the System.Diagnostics and System.IO usings.

The other option is a separate shared helper class. That means moving code for only two callers, so widening visibility is the smaller step. I need to check that JobTests.Run sets the same module name, starts the controller with a DPFlowObject, and executes the task by name the way this test does. Its opening lines build the same "ShowProgram" task and set ModuleName "MO", but I still want to read the rest to confirm it matches. Otherwise the assertions would silently test something else. The original doc comment on the local Traced explained that a failing facade traces its action and the exception, so I'll keep that as an inline comment. The test should still pin down an Error result state and the trace containing the ControlByWF failure with U8MDACConnectionException and the account database text.